Importing an IFC alignment with Bloss, sine or Helmert transition curves gives the wrong geometry. Every segment is laid out as if its curvature changed linearly, as a clothoid's does, so these transitions end in the wrong place and the segments after them drift off. Cubic parabolas are wrong in the same way. The import should produce Civil 3D spirals of the matching type, and each one should end exactly where the next IFC segment starts.

At present `CoordinateSystem3dAtDistance` builds the heading as the start direction plus k0·s plus (k1 − k0)·s²/(2·length). That treats curvature as linear in distance for every segment type. It is exact for lines, arcs and clothoids, and only for those. For Bloss, sine and Helmert curves the curvature share follows a different function of t = s/length, so the heading must use the integral of that share: t³ − t⁴/2, t²/2 + (cos 2πt − 1)/4π², and the Helmert piecewise form split at t = 0.5. I will put those integrals in a small switch on the predefined type that falls back to the clothoid t²/2. Keeping the Simpson integration and swapping only the heading is simpler than adding a separate closed-form path for each type. A cubic parabola does not fit this pattern, because its distance is measured along the start tangent rather than along the curve. For it the heading becomes atan of the slope of y = k0x²/2 + (k1 − k0)x³/(6·length). Zero length has to stay guarded. The code that creates the Civil 3D spiral probably also needs to map each IFC type to its SpiralType, and that still needs a look.

The test imports import_spirals.ifc, which holds a Bloss, a sine and a Helmert curve followed by a zero-length arc. It pins down that the spirals come out as Bloss, Sinusoidal and Biquadratic, in that order, that the first starts at the origin, and that each ends at the computed point where the next segment begins.